In the UploadEvent employee data-access code, the calls that push a newly added or updated employee out to the controllers resolve only through the bare name ControllerDistribute. This reference is fragile or ambiguous now that the project's namespaces are being reorganised. The wanted outcome is that these calls bind unambiguously to the WebServer controller-distribution logic, so that after an employee row is written, distribution to devices still happens and the code compiles cleanly.

In the add and update paths, the code does the same thing each time a SQL write succeeds. When Rows == 1, it refreshes the MemoryTBHandle.VEmployee cache and then calls ControllerDistribute.ControllerAddDistribute.AddEmployeeDistribute with the EmpID; when Rows > 0 in the EmployeeID-based path, it makes that call with EmployeeID.ToString() first and then refreshes the cache. The file sits in namespace UploadEvent. The bare ControllerDistribute name therefore depends on using directives and on how the compiler resolves names. That is probably ambiguous now, because related files are also being moved or reorganised. The companion file already drops its using MsgBox and spells out WebServer.Log and WebServer.ExternalData, so I follow the same convention here.

I could add a using alias or try to untangle the using list. Fully qualifying each call as WebServer.ControllerDistribute.ControllerAddDistribute.AddEmployeeDistribute is more explicit, though, and it matches the sibling file, so I prefer it. There are four call sites, and all of them need the change. The arguments, the Rows conditions and the order relative to the cache update all stay as they are. I still need to check that WebServer.ControllerDistribute actually exists with this static shape. A build is the main check. A test should confirm that a successful add or update still reaches AddEmployeeDistribute with the right ID, and that a failed write does not.